The PDV screens compare the business type (TipoComercio) and tax regime (CRT) against bare numbers such as 2, 3, 1 and 4. That makes the intent hard to read and easy to get wrong. Replace these magic numbers with named values, with no change in behaviour.

In this file, the stock loop over `s_NFeProduto.ListProduto` (service type 0) calls `MoveEstoqueComposicao` only when `TipoComercio == 2`, so that composite products also take their components out of stock. After that it calls `BaixaProdRastro` for every item. Nothing in the code says what 2 means. The same literals are repeated across the other PDV and NFSe files. I will use the shared enum in `EvreVik.Enumeradores`, `ClassEnum.tipo_comercio.Bares_Restaurante_Lanchonete`, cast to int because `TipoComercio` is an int. I am not adding a local constant, so every file points to one definition.

The main risk is that the enum member's value differs from 2, which would quietly change who gets composition stock moves. I still need to confirm that. I need to add the using directive. A test should show that composition stock moves still happen only for type 2, and that rastreabilidade is still written off for every item of service type 0.